NPC cars have two problems. After a fade, restoring the shared body materials leaves the per-renderer material copies behind, so memory grows with every fade. And when a car reaches the end of its spline with no junction cube, it throws instead of carrying on. Cars should clean up after fading and simply start that spline over.

When the fade ends, the restore branch puts each `bodyMeshRenders[i].sharedMaterial` back from `bodyShareMaterial[i]`. It relies on the renderer order staying the same between save and load. The fade works through `.material`, which gives each renderer its own copy. Pointing the renderer back at the shared material orphans that copy, and Unity does not free it. I'll destroy `bodyMeshRenders[i].material` just before the shared one is put back. If a renderer somehow has no instance yet, reading `.material` probably creates one that is then destroyed at once, which is wasteful but harmless. A test should fade a car in and out many times and check that the material count does not grow.

At the end of a spline, the code logs that `nowTrafficCube` is null and then calls `ReturnCanUseRoad` on it anyway. I'll guard the call so a null cube gives a null result. That lands in the existing path where no road is returned: `trafficWay` stays the same and `nowTargetNumber` resets to 0, so the car starts the same spline again. A test should put a car with no cube at the end of a spline and check that it loops without throwing.